The report-template saving and validation service no longer lines up with the table model and helper APIs it relies on. The row type has renamed its cell collection, the sum-function checks on cell values have been reorganised into total, group and custom variants, and link-source and link-helper members have changed. Until the service follows these changes, saving, updating and validating report tables breaks. The goal is for the service to build again and behave exactly as before: the same validations, linked-flag detection, link bookkeeping and save response.

The service walks every cell of a `TableTemplateData` again and again. It checks that node cells are valid, gathers the nodes used per financial period, builds the `CellsTag` list in `ReportSaveResponseModel`, and collects all cells before managing node and financial-report cells. Every one of these paths goes through `ReportRows.SelectMany(r => r.Cells)`. The sibling services that load templates and handle link destinations already read the row's collection as `RowCells`, so the row model has probably renamed it. Each flattening here needs the same rename. No filtering or ordering around those calls changes.

The sum-function validations are the delicate part. `ValidateGroupSumColumn` uses `IsSumFunctionParsableCell`. The data-type check and `CheckTotalCostSumPositions` use `IsTotalCostSumFunctionParsableCell` and `IsGroupCostSumFunctionParsableCell`. These appear to have become `IsCustomSumFunction`, `IsTotalSumFunction` and `IsGroupSumFunction` on the value string. I need to match each old predicate to the correct new one rather than swap them by name. The group-column check deals with the custom per-column sum. The position check runs two separate passes, one for total sums and one for group sums, each with its own used-columns list. If the two passes were mixed up, a total and a group sum in one column could wrongly fail, or two totals in one column could slip through. Before I trust the mapping, I should confirm in the extension class that each new predicate recognises the same syntax as its old one.

The remaining changes follow members that moved elsewhere. `DeleteLinks` filters link sources by `CurrentValueTag`. The link-source lookup in the other service already compares against `Tag`, so filtering on `Tag` keeps the same meaning, provided it holds the same address string. `GetDestinationCurrentSources` now appears to be `GetLinkSourceForTemplate`, with the same arguments: the changed cells, all cells, the template id and the model id. `HasLinkedCell` is now called `HasLinkertable`. That name is unclear and could be a typo, but I will call it as it is declared rather than rename it from here. It must still return true when any row holds a linked cell, because both save paths assign its result to `existedContent.Linked`.

I considered keeping the old names as forwarding wrappers so this file would not need to change. I decided against it. The sibling files are moving to the new names, and wrappers would leave two sets of similar helpers that could drift apart, especially the sum predicates, where a mix-up changes validation outcomes without any warning.

For edge cases: the loading service re-initialises rows when `RowCells` is null. This file does not guard against null, so its flattening relies on that normalisation having already run, just as it did before. An empty template still returns early from the used-nodes collection, and `ValidateGroupSumColumn` still returns null when there are no sum cells.

Tests should cover several cases. A template with two total sums in one column must be rejected, and so must one with two group sums in one column. A template with a total sum and a group sum in the same column must pass. A sum placed in a non-numeric column must be reported by the data-type check. The node-cell validation must return the same result for a known set of node tags. The save response must list every cell's address and value. Deleting links for a set of addresses must remove exactly the sources whose tag is in that set. The linked flag must be set when a linked cell is present and cleared when none is.